A cosign record can only say whether it is approved or not, as a plain true/false. That cannot tell an undecided cosign apart from one that was turned down, so status and reports may show the wrong state. Approval should carry a richer, named status.

Right now the cosign business object exposes IsApproved as a bool through the generic GetValue/SetValue accessors, next to IsCompleted and IsMessage, which are also bools. A bool folds "not yet decided" and "declined" into the same false value. I am switching IsApproved to the IsApproveds type rather than adding a second flag beside it. A second flag would let the two fields contradict each other, and one typed value keeps the property name stable for callers. IsCompleted and IsMessage stay bool; only approval needs more states.

The accessor pattern stays the same. GetValue<IsApproveds>() now has to read whatever the backing column holds. If existing rows store 0/1, those values need to map to sensible members, and that mapping is the edge case I must check. Every caller that reads IsApproved as a bool, or assigns true/false to it, will break and has to be updated; I still need to look through them. A test should pin down round-tripping each status through the property and how stored legacy values read back.